The window class's Loaded handler, which outputs login info, checks the client version against the server and sets the start-up window size, is defined more than once across the class's partial source files. The client should build cleanly with exactly one definition of each such member, and the window should behave on start-up exactly as it does now.

In this file, `KXamRibbonWindow_Loaded` calls `SystemLoginInfo_Executed(null, null)` to output the login info. It then reads the server version, from the active server DB name via `GetServerVersion` when `isUseAPIServer()` is false, or from the API with `KJsonHandler.GetFnServerVersion` otherwise. It calls `compareClienServerVersion()` and finally sets `WindowState` to Maximized or Normal from the `BUKEN_MENU_INIT_SIZE` setting. The class is partial, and this handler is probably also defined in another of its source files. Several other windows need the same clean-up of duplicated members, such as `onWindowClosing`, `Exclusion`, `KXamRibbonWindow_Closing` and `copyCommand`, along with now-unused usings. A second definition of the same signature stops the build, so one copy has to go.

I'm dropping this copy and keeping the other, not merging the two, because the window XAML's Loaded event binds by name to `KXamRibbonWindow_Loaded`. That name has to stay exactly as it is in whichever file keeps it. I still need to confirm that the remaining definition does all four steps, including both branches of the server-version lookup and the window-size setting. If it is missing any, I bring that over rather than lose it. `compareClienServerVersion` stays here and is still called. A check should confirm that the project builds, that opening the window still shows login info and warns on a version mismatch in both DB and API modes, and that the window opens maximized or normal according to the setting.